Several local variables in the block-insertion and assembly-output code have vague names: temp, bctemp, cc, and machinelangout2. The reader has to trace each one to learn what it holds. Please give them names that say what they contain, such as the truncated assembler output, a compared record, a relocated pointer, or the concatenated block bytecode. Behaviour should stay exactly the same.

In the xkas output handling, the code reads the assembled binary into machinelangout. It allocates machinelangout2 with the same length and copies the bytes from offset onward into it. For SA-1, offset is first lowered by 2097152 when it is at or above that value. The buffer is then resized to the index of the first endstring marker found by General.StringSearch, and machinelangout is pointed at it. The name machinelangout2 hides that this buffer is the truncated output, so I am renaming it to truncated. The same naming problem shows up elsewhere. In the CompareTo methods, temp is the other object being compared, so it becomes other. In the relocation loop, temp is a pointer being rebased, so it becomes pointer. The loop variable bctemp becomes b, and cc, the joined jumps, table and file bytes, becomes bytecode.

This is a rename only, with each change kept local to its scope. None of the new names may collide with an existing name in the same scope; in particular, other files still need a check that b and pointer are unused there. The current behaviour stays as it is, including Array.Resize throwing when the marker is missing and CompareTo never returning 0. A build plus existing insertion runs should give byte-identical ROM output.